When services are removed in bulk from the selected list and adding services is not allowed, post-paid items are taken out of the selected services but land in neither available list. They vanish from the UI. They should return to the regular available services list.

In the bulk removal path, the subs taken out of SelectedServices are split by AddedAsPostPaid. Non-post-paid ones go into AvailableServices and get ordered. Post-paid ones go into PostPaidAvailableServices, but only inside the CanSSTsBeAdded branch. When CanSSTsBeAdded is false, the post-paid items are dropped and the user can no longer see or re-select them. The existing comment even states this as intended, but it reads like a gap, not a rule.

The smallest fix is to widen the AvailableServices filter so post-paid items also qualify when CanSSTsBeAdded is false. That way they are included before OrderList(false) runs and get sorted with the rest. The post-paid branch stays as it is. I also need to reword both comments so they match.

I'd rather not add an else branch after OrderList, because items added there would skip ordering. A test should remove a mix of post-paid and regular items in bulk, once with CanSSTsBeAdded false and once with it true. With it false, every item should end up in AvailableServices. With it true, the post-paid items should go only to PostPaidAvailableServices.